The Huffman tree simulation code has a misspelled drawing method name ("Drwaing" instead of "Drawing") and a placeholder region label ("MyRegion") around the inner classes. These make the code harder to read and search. The spelling and the region label should be fixed without changing behavior.

The private helper that refreshes the display and draws the tree is named DrwaingTree, a transposition of "Drawing". Two places in this file call it: the step that shows the unsorted input before frequency sorting, and PauseAndNextStep, which redraws before waiting on isStepOver. I rename the method to DrawingTree and update both call sites. Since the method is private, the rename probably stays inside this class, though I still need to search the project for any other use of the old spelling.

The region that wraps the inner classes, including the Huffman tree class, is labeled "MyRegion", which says nothing. I relabel it "内部类" (inner classes) to match the Chinese comments used elsewhere in the file. Nothing else changes: the Invoke-based drawing body stays the same, so a build that succeeds and a step-through showing the same drawing behavior are enough to check it.